The game code no longer builds. Several places use enum values and type paths that disagree with the setup-info types the rest of the project relies on. The level logic should compile against those names and keep its rule that tutorials and time-limited games never respawn enemies.

Here the level logic declares its background as Background.LevelBackground and creates it with that short path. The class also has a property named Background, so the bare name probably does not resolve to the type's namespace. I qualify it as Graphics.Background.LevelBackground in the field, the property and the constructor call in the load step, and I change nothing else there. The class also uses a Graphics member when it calls background.Init, so I still need to confirm that Graphics.Background resolves to the namespace and not to that member.

AddEnemyToRespawnQueue decides time-limited play from Level.FinishingCondition == LevelFinishCondition.Time. Time-limited play is better keyed on the session's game type, so I test setupInfo.GameType == GameType.TimeTrial. The tutorial check stays first and returns early as it does now. Other files are being moved to the same enum names (NormalGame, CoinsGame, Survival, PlayerWins, KillParticularEnemy), and the rest of the project still needs a check for stale names. A test should confirm that a TimeTrial session and a tutorial never queue enemies for respawn, and that a NormalGame session still does.